Each test starts the program anew in the same process. Views kept in static fields from an earlier start, such as a view's Instance, can survive into the next start, even after Quit has closed them. A later test can then use a stale or disposed view. Every program start in the test harness should begin with no views left over, so the feature tests run correctly in any order.

The harness calls Program.InitialiseApplication by reflection on the UI thread to start the program for each test. The views expose singletons, like GardeNoListView.Instance and CaptureView.Instance, which are probably held in private static fields. Those fields live as long as the process does. So after one harness is disposed, or after a Quit test closes every BaseView, the next start may find a view already set and reuse a closed form instead of making a new one.

Just before InitialiseApplication runs, I will clear every non-public static field, in every Form type in the views' assembly, whose field type is that same form type. Doing it by reflection covers every view without listing each one and without changing production code. It touches only self-typed fields, so other static state stays. A test should run a Quit test and then another feature test, and check that a fresh Instance is visible.